The property checker classes in DalmeVio.BACnetProperties spell out BaseObject.BACnetBntObject and BaseObject.BACnetBntProperty everywhere, even in the CheckSrv and CheckCli override signatures. This is noisy and repetitive. Each class should refer to these types by their short names, with behaviour unchanged across every property class.

Each property class overrides CheckSrv and CheckCli with parameters typed as List<BaseObject.BACnetBntObject> and BaseObject.BACnetBntObject. Inside, it fetches the property through _utils.PropertyValue.getProperty into a BaseObject.BACnetBntProperty local, or through GetProperties into a BaseObject.BACnetBntProperty[] local. The qualifier adds no information at the call sites. It is repeated across many files, which makes the signatures long and hard to scan. I want BACnetBntObject and BACnetBntProperty written bare, and the bodies left exactly as they are.

For the short names to resolve, each file needs a using directive for the namespace that holds these types. I still need to check what that namespace actually is, rather than assume it is literally "BaseObject". I also have to confirm no other BACnetBntObject or BACnetBntProperty in scope makes the names ambiguous. The overrides must keep matching the base class signatures so they still compile as overrides. This is a pure rename of type references, so a clean build plus the existing checker tests returning the same counts and report lines is enough to pin it down.